Clip links in essays do not survive a round trip back into a clip. A resource whose ID is above 32767 fails to parse. A webpage clip, which has no end point, comes back with its title in the end field and its comment in the title. A title containing '/' comes back with '|' in place of the slash. Separately, the home-path lookup breaks when the working directory uses Windows backslashes. Every clip link should rebuild the same ID, start, end, title and comment it was written with, so that links in essays stay usable.

FromEssayRepresentation strips the type and "://", splits the rest on the delimiter and reads fixed positions: ID in field 0, start in 1, end in 2, title in 3, comment in 4. The ID goes through Convert.ToInt16, so any resource ID above 32767 throws OverflowException. A webpage link is written without an end segment, so its fields sit one place earlier than the reader expects: the title lands in end and the comment lands in displayName. Titles have their '/' written as '|', like comments, but only the comment is turned back. The home-directory code looks for "/XMAS/" in CurrentDirectory. On Windows that string contains backslashes, so IndexOf returns -1 and only five characters are kept.

For the ID I parse with ToInt32, which still throws FormatException on non-numbers. For webpages I pick the title index by type: 2 when displayRes is "webpage", otherwise 3. The end is empty for webpages, and the comment sits at the title index plus one. The existing length checks still cover missing trailing fields. I could have guessed the layout from the field count instead, but a webpage link with a title and comment has as many fields as a video link with only an end and a title. The type is the only reliable signal. I apply the '|' to '/' swap after the anchor-name override, because an anchor name passed in carries the same encoding. For the path, I normalise backslashes to '/' before searching, instead of searching for both separators. I also update the encoding comment to mention the title.

The round-trip test should insert a resource with an ID above 32767 and a title like "Scene 1/2". It should check that the ID, start, end, title and a multi-line comment containing '/' all come back unchanged. It should also round-trip a 'url' resource and check that start, end, title and comment come back as "top", "", "Home" and "seen". I still need to confirm that a 'url' resource is written with displayRes "webpage".